The shared delegate-cleanup helpers only cover some delegate signatures. Newer code, such as the print dialog being split into partial classes, declares events and callbacks with other signatures: several Action and Func shapes and a WPF RoutedEventArgs event handler. Those cannot be torn down with the same Dispose call used elsewhere. Every delegate shape in use should support the same one-line cleanup so dialogs release their subscribers the same way.

The static extension class in the Hcl namespace already has a Dispose overload for several delegate types the code uses, for example Action<string[], string[], int>. Each one returns early on null and then subtracts every entry of GetInvocationList. The new dialog code uses delegate types that have no overload yet: Action<int, string, bool>, Action<int, bool>, Func<int, bool, string>, Func<string, List<string>, List<int>, bool>, Action<int, string, int, bool>, EventHandler<System.Windows.RoutedEventArgs> and Func<bool, bool>. A Dispose call on such a field does not compile today.

I plan to add one overload per signature with the same body as the existing ones, so every type behaves the same. A single generic or Delegate-based overload would break the pattern the file already follows, and it would change how existing call sites bind. I write the RoutedEventArgs type with its full name so the file needs no new using directive. The List<> overload needs System.Collections.Generic in scope, which probably already is but needs a check. Each overload targets a distinct closed delegate type, so there should be no ambiguity. A test should cover a null handler, which must return without throwing, and a multicast handler with several subscribers for each new overload, asserting the behaviour matches the existing overloads.